The expression compiler turns SQL-style column expressions into C#, and several common forms fail or give wrong results. A simple CASE (CASE x WHEN … THEN … END) does not compile. In a searched CASE, conditions using <=, >=, != or <> break. CONVERT fails with a sized type such as VARCHAR(10) and does not handle integer targets. getutcdate() returns local time. A replacement can drop a single trailing character. A compiler warning alone makes Build report failure. Assembly references also break on case-sensitive file systems such as Mono on Linux. All of these should work as a SQL user would expect.

The simple CASE rewrite is the worst problem. It turns the expression into "switch(x) { case 1 : a break; … }", but a switch is a statement, and the text ends up inside an expression in the generated class, so it cannot compile. There is a second fault. The statement group in the regex repeats one character at a time, yet only Captures[0] is read, so the operand is just its first character. I will build the operand by joining every capture. Then I will emit a parenthesised chain of ternaries, "( x == 1 ) ? a : ( x == 2 ) ? b : c", in the same shape as the searched CASE. I prefer this to wrapping the switch in a helper method because it stays an expression and reuses the existing WHEN/THEN replacement loop. When there is no ELSE, the chain still needs a final operand, so I append ThrowNullReturnInt(). I still need to check that this helper exists in the generated class and that its return type fits the other branches. The searchIndex comment should then describe ternary text, not switch text.

The searched CASE doubles every "=" before THEN to make "==". That also turns "<=" into "<==" and "!=" into "!==", and "<>" is not C# at all. Before the doubling loop I will replace "<>" with "!=" in the range up to thenPos. Inside the loop I will skip the insert when the character before the "=" is '<', '>' or '!', and still move on to the next "=". Replacing "<>" with "!=" keeps the length the same, so thenPos stays valid. The builder starts with WHEN, so an "=" is never at index 0 and reading eqPos - 1 is in range.

CONVERT compares the upper-cased type name exactly, so "VARCHAR(10)" matches nothing. Only NVARCHAR gets the ToString conversion; other types get no output from this chain, and I need to check what the earlier branches do. I will drop anything after '(' in the type name. Then any type ending in CHAR converts with ToString, BIGINT with Convert.ToInt64, any other type ending in INT with Convert.ToInt32, and everything else passes through in parentheses. That way no CONVERT target produces empty text.

There are some smaller fixes. getutcdate builds its SqlDateTime from DateTime.Now, so it should use DateTime.UtcNow. In ReplaceInsensitive the tail is copied only when copyStart + 1 < Length, so exactly one leftover character is lost: "WHENa" with "when"→"x" gives "x" instead of "xa". The test should be copyStart < Length. The build check uses cr.Errors.Count == 0, but that collection also holds warnings, so it should use HasErrors. I will update the comment to match.

The referenced assemblies are named "system.dll" and similar, and the engine's own DLL path is joined with a literal backslash. On a case-sensitive file system under Mono, both forms can fail to resolve. I will use the real casing, System.dll, System.Data.dll and System.Xml.dll, and use Path.Combine for EvalEngine.dll.

Tests should build and evaluate columns through the callback, both with and without a separate AppDomain. They should check that a simple CASE returns the matching branch, and that >=, <=, != and <> each give the right branch. They should check CONVERT(VARCHAR(10), …) to a string and CONVERT(INT, '12') to 12, and that a plain "=" in a searched CASE still works. They should check that getutcdate() is within a minute of UtcNow, and that ReplaceInsensitive keeps a single trailing character.